When a day view load reports an error, the "dayview" command fails with that error instead of printing what came back. The loader already logs its own errors, so the command should print whatever result it receives (possibly no activities) rather than aborting.

Right now the "dayview" branch starts `BeginLoad` on `sources.DayViewLoaders[key]` for one date and bridges the callback into a `TaskCompletionSource`. If the callback's error is non-null, it calls `SetException`, so the await rethrows and the command dies before printing. According to the comment beside the wait, the loader already logs the error itself and still calls back. So surfacing the error again here only turns a logged, recoverable failure into an abort, and probably reports it twice.

I'll discard the error argument and always complete with `result`. The one-minute `WaitAsync` bound stays as it is. One edge case needs checking in the loader: whether `result` is non-null and contains `timeline` when an error happens. If it doesn't, the `[timeline]` lookup throws anyway. A test should make the loader report an error and check that the command still prints that timeline's activities, probably an empty set, without throwing.